Several helper methods in the logging database class, and in the other SQLite data classes of the project, store a freshly built value in a local variable and then return that variable on the next line. It happens in the database path lookup, the embedded resource lookup, connection and command creation, and the timestamp passed when writing a log entry. The extra names add nothing and make these small methods noisier than needed. The goal is for each to return or pass its expression directly, behaving exactly as before, and to apply the cleanup consistently across the project.

In this logging class, GetDatabasePath combines the Personal folder with "log.db" into filePath and returns it. GetEmbeddedResourceStream puts the manifest resource stream into stream. CreateConnection builds cnn from a "Data Source={0};Version=3;" string, GetConnection wraps CreateConnection(GetDatabasePath()) in another cnn, and the command getter builds sqliteCommand on the shared _cnn. Log also keeps DateTime.Now in nowTime before passing it to CreateLogTableEntry. None of these locals is used twice, logged or inspected, so each is just a temporary name for a single expression.

I want to inline each of these: return the expression directly and pass DateTime.Now straight in as an argument. Since DateTime.Now is read once either way and in the same order relative to the call, timing does not change. Evaluation order and every return value stay the same, and the comments above the resource lookup and the shared-connection command are kept as they are. I am not merging methods or changing signatures, because that would touch callers. The goal is only to remove the redundant assignments.

The same pattern shows up in the delayed-save and the city/service-info data classes. Examples include GetCommand overloads, the "delayedsave.db" and "zalvitro.db" path getters, DumpServiceInfoTable returning string.Empty, and GetCityById's FirstOrDefault. I will handle them the same way so the codebase stays consistent. The other data classes probably contain more of this pattern, and I still need to go through them. There is no new behavior to test. Existing logging tests only need to keep passing, with the database path, connection string and written log rows unchanged.